The table browser in the Browse form goes wrong on tables with nullable columns. The grid names such a column differently from how the update, lookup and delete code later reads it, so saving or deleting rows on those tables can fail with a missing column. Deleting a row that other tables point to by foreign key also fails outright. I want nullable columns handled the same way everywhere. I also want a delete that removes the rows of tables whose foreign key cascades, sets the other references to null, and then deletes the row.

In this form a grid column carries its SQL name in brackets, and a nullable column gets "(NULL)" appended after the brackets. The code does not agree on this. Around the block that assembles `statement` field by field, `nazwaPola` is built from `pole.nazwa` with no brackets and then gets "(NULL)" when `pole.nullable`. The update and key-condition loops, and the delete loop that reads `wiersz[nazwa, DataRowVersion.Original]`, all build "[name]" and never add the suffix. So for a nullable column, at least one side asks the DataRow for a column name that does not exist. Non-nullable columns only disagree on brackets.

The fix is to pick one convention and use it in every place. The convention is "[name]" plus "(NULL)" when the column is nullable. In the first block I wrap `pole.nazwa` in brackets, keeping the existing suffix logic. In the two loops over `pParam` and in the original-version read on delete, I append "(NULL)" when `definicja.nullable` or `def.nullable` is set. The SQL text itself still uses the bare "[name]" with no suffix, because the suffix only belongs to the grid's column name and never to the database.

Making column creation match the old lookups would also work, but then nullability would stop being visible in the grid. The suffix is probably there so the user can see which fields may be empty, so I keep it and fix the readers instead.

For deleting rows that are referenced elsewhere, I add a private routine. It takes the primary-key column list, a list of `Infra.Narzedzia.KluczeObce`, and the DataRow. For each foreign key whose `deleteRule` is CASCADE, it deletes from `fk.tabela` where the referencing columns equal the row's key values. Every other rule nulls those referencing columns instead. After that it deletes the row itself by primary key. All statements go through `baza.PolBezW`, so they run in whatever transaction the caller has opened. Rolling back on failure is the caller's job. That matters because a non-nullable referencing column will make the null-setting update fail. The caller still has to be wired in and has to supply the key and foreign-key lists; I need to check where those come from.

Two small helpers keep this readable. One builds " where [k0]=@0 and [k1]=@1…". The other packs the parameter triples of value, `DbType.Object` and size 0. It finds each value under "[x]" and falls back to "[x](NULL)", following the same convention. The parameter values come from `fk.kolumnyPK` while the condition uses `fk.kolumny`, so the two lists must be in matching order. Also, this helper reads the row's current version. The existing comment warns that a deleted DataRow throws on that, so the routine has to run before the row is marked Deleted in the table.

Tests should cover these cases:
- A table with one nullable and one non-nullable column: edit a row and save it, and delete a row. Both should succeed, and the statements should carry the right values.
- A parent row referenced by a cascading child and by a child whose foreign key has a different rule. After the delete, the cascading child's rows are gone, the other child's reference is null, and the parent row is removed.
- A composite key, to check that the parameter numbering lines up with the columns.